The TFC/FA log dump step does not build. Its body probably refers to a set of utility constants (error codes, the security levels allowed to read the logs, sector and word sizes, retry counts, the reserved-area read mode, bit shifts, the channel table ID) that nothing in the project defines. I want the step to compile and read the logs as intended, without changing how other test steps behave.

DumpTFCFALog derives from ATABrilanixTests and keeps its LBA, block and status fields. Its code probably names things through a DRATATIAUtility qualifier that does not resolve, so the whole test sequence fails to build. Several sibling steps have the same kind of gap, and I am closing them the same way: each class gets the small enums or constants it needs, and stale using directives are dropped. Here I nest a private static class inside DumpTFCFALog. That keeps the names local and avoids a shared type that other steps might end up depending on or colliding with.

Where a value already has an owner, I derive it rather than copy the number. The read mode takes its value from SPC_MODE.SPC_MODE_RW_RSV_ST. The channel table ID takes its value from CReservedArea.Globals.FirmewareLogTable.CHNM_TABLE_ID, which is also being added now, so that has to land with this. The other values are plain literals: security levels 5 and 6, 512 bytes per sector, 2 bytes per word read, and retry counts of 1, 3 and 4. ZeroSet gives three members the value 0, which C# allows. I still need to check every use in the class body against these member names, and any integer casts. A test should confirm that the step builds, reads in RW_RSV_ST mode, and indexes table 0 with 512-byte sectors.